The mooring cost routines still use the old unit aliases. Chain and wire diameters are read, and the mooring cost table is queried, through a UI option alias that is named for component outer diameter display. The per-mass conversion uses the old Weight unit category. The unit library is moving to explicit, category-prefixed unit identifiers, and lengths and weights are being grouped under consolidated categories. Other modules are already being moved over, so this code needs to follow. Diameters should be read and looked up explicitly in inches, and tonne conversions should go through the mass category. The cost results should not change.

Today `Chain`, `Termination` and both branches of the wire-rate routine convert `SizeOfChain` or `SizeOfWirePET` with `CoreUnitDatabase.Option_UI_Component_OuterDiameter`. The result lands in variables called `diameter_in`, and `GetMooringUnitRate` passes that same alias to the table lookup as the unit of the diameter column. So the numbers are meant to be inches, but the code only gets inches because a UI option alias happens to resolve to them. The per-mass branch further down builds its tonnes-per-unit factor with `CoreUnitDatabase.Convert` under `CoreUnitCategoryID.Weight`.

The need comes from the wider unit clean-up. The other modules are replacing short or option-style identifiers such as `QUnitID.km`, `QUnitID.inch`, `Option_LocalCoordinates_m` and `Option_SpeedMetrePerSecond` with explicit names like `QUnitID.Length_Inches`, `QUnitID.Length_Metres` and `Speed_Metres_per_second`. They are also folding `Weight` and `Steel_Weight` into `CoreUnitCategoryID.Mass`, and `ChainSize` into `QUnitCategoryID.LengthShort`. One module is also dropping its `using` of the `CoreUnitDatabase` namespace. If this file keeps the old aliases, it stops compiling once they go, or it keeps a hidden dependency on a UI setting. If that setting's display unit changed, every diameter fed into the chain table lookup would silently be scaled wrong.

I could keep a local alias for the diameter unit. But the conversion and the lookup must agree on one fixed unit, because the table columns are in inches. The plain answer is to name inches directly in all four conversions and in the lookup call inside `GetMooringUnitRate`. Using the same identifier on both sides keeps value and column consistent by construction. For the mass factor, I keep `CoreUnitID.Weight__Te` as the source unit, as the pipeline weight code also still does. Only the category argument moves to `Mass`. I still need to check that `Weight__Te` and whatever `perMassUnit` callers pass are registered under that category, or `Convert` will probably fail or misconvert.

Edge cases: both sides of the `"Chain & wire"` string test must change together, or one mooring type will read diameters in a different unit from the other. `Termination` keeps `CoreUnitID.Unitless` for its cost, so only its diameter changes. The per-piece path divides by the conversion factor, so a wrong category would show up as a wildly off per-kg rate, not as an exception. Other callers of these option aliases across the project need a look, since further files are moving too.

A test should set a chain size in millimetres and check that the converted `diameter_in` and the selected table row match the inch value. It should do this for both the chain-and-wire branch and the wire-only branch, and for `Termination`. It should also check that with `perMassUnit` set to kg, a per-piece cost of 5000 comes out as 5, as the existing comment describes.